The address column width is decided by checking whether a type is set, but then it reads the target's bit width. When a type is known but no target is, this can fail instead of just keeping the narrow one-digit width. The width should depend only on whether a target with a device code above zero is known. Targets with 16-bit addressing should get six digits and all others four.

While addrWidth is below 4, the code checks that bt.GetType() is not null, then that bt.GetDeviceCode() is above zero. It then reads bt.GetTarget().isbits to choose 6 or 4 digits. Nothing makes sure GetTarget() is non-null, so a builder with a type but no target probably throws here. The real dependency of this block is the target, not the type. GetType() plays no other part in the decision, so I will guard on bt.GetTarget() instead of adding a second check next to the type one. I am not fully sure whether GetDeviceCode() itself needs a target; with the new guard that question no longer matters here. The width is still recomputed on each pass until it reaches 4 or 6, so an early pass with no target just keeps the one-digit width.

I will also replace the bare literal 2 with Target.ISBITS_16 so the intent is clear. The comment will say 16-bit. I still need to confirm that constant exists and equals 2, so behaviour is unchanged. A test should cover three cases. A type with no target must not throw and the width stays below 4. A 16-bit target with a positive device code gives 6. Any other target gives 4.